The vendor report ignores the filters the user picks and always lists every vendor for the current location. When filters such as a name are supplied, the report should return only the matching vendors, and it should keep working as it does now when no filter is given.

The method walks `filtros`, skips entries whose `nome` is empty, and switches on `(string)item.nome` to handle the two supported cases, probably building a `clausulas` string along the way. But `sqlCommand` ends with `"Vendedor.loc_id = " + codigoLocal`, so whatever the loop builds never reaches the query, and the filters have no effect. The fix is to add `clausulas` after the location condition. That only works if each clause starts with its own connector, such as " and ", so I still need to check how the switch cases write them. When no filter applies, `clausulas` should be empty and the query stays as it is today.

I also want the emptiness check to cast `item.nome` to string, the same way the switch already does. The items look dynamically typed, so this makes the `IsNullOrEmpty` call bind like the switch. A test should check three things: one supported filter narrows the result, no filters gives the same rows as before, and names that are empty or not supported leave the query unchanged.